Mode-shape results cannot be handled through the common field-value group interface that time-step and field-value collections share. Any viewer code that renders, scales displacements or asks for the active result type has to special-case modes. I want the mode collection usable through that shared interface for rendering, maximum displacement and the active field value type, just like the others. Then drawing and scaling work the same whatever kind of result set is loaded.

In ModeCollection, RenderGraphics, MaximumDisplacement and ActiveFieldValueType are plain public members. Each forwards to the mode keyed by _ActiveModeNo when Items contains it. RenderGraphics also ORs in ViewChanges.Graphics so one texture rebuild is forced. None of them is tied to IFieldValueGroup. The interface also carries members that only one implementer really fits. NodeValue, ElementValue, UpdateSummary (which takes a FieldValueCollection) and IsEmpty belong to FieldValueCollection. ManagerTreeNodes, RenderColorKey, ShowTimeGraph and a CompareSolution that takes a TimeStepCollection belong to TimeStepCollection. Making modes implement all of that would mean stubs with no meaning for a mode set.

So I'll shrink the contract to what all three share, and drop the Implements clauses from the one-off members in the other classes. In FieldValueCollection the four-argument RenderGraphics overload becomes the implementing one, and MaximumDisplacement gains its clause. The interface declaration itself has to lose the dropped members. ModeCollection's class header probably needs the Implements statement, which I still need to check. Any caller that reached the dropped members through the interface must switch to the concrete type. A test should pin down three things. Calls through the interface reach the active mode. A pending Graphics flag forces a rebuild. A missing active mode number takes the fallback branch and does not throw.